The partial class c請求_利用者情報 is spread over several files, and they do not write member access the same way. Some places prefix instance members with "Me." and others do not. In the routine that builds the preferred-provider list per service type, accesses to m事業所リスト go through "Me." every time. The maintainer wants these accesses written without the prefix, to match the cleanup under way in the class's other parts. Behaviour must not change.

Right now the routine clears m事業所リスト.優先JigyosyoList before its early exits, so a client with no certificate or plan ends up with no preferred providers. It then walks the recordset. For each row it takes the first two characters of サービス種類コード as the key, creates a List(Of cCashJigyosyo) if that key has none yet, and searches the list for FK_サービス提供事業所番号. Every one of these accesses is written Me.m事業所リスト. In the other parts of the class, Me.Run is already being shortened to Run, so this routine is the inconsistent one.

Inside an instance method, Me.m事業所リスト and m事業所リスト resolve to the same field, unless a local or parameter named m事業所リスト shadows it, which I should confirm. The change is purely textual. I am dropping the prefix only on the m事業所リスト accesses and leaving the Me.保険証情報 checks as they are, to keep the edit small. The With block, the search loop's Exit For, and the test of i番号 against .Count - 1 all keep their exact logic. Any test should show that the preferred lists come out the same as before: the list is cleared when there is no certificate or no 認定有効期間_開始, each service type has its own list, and a provider already in a list is not added a second time. Compiling the project is the main check.